In the admin reports screen, changing the start or end date pickers has no effect, so the report list cannot be narrowed to a date range. The list should update when either date changes, showing only records in that range and still respecting any goods item already selected in the filter.

Today the screen fills cmbboxMercadorias and hooks only its SelectedValueChanged to selecionarFiltroMercadoria. That handler filters listaRelatorios by the chosen mercadoria and calls carregandoDados. Nothing listens to dataInicial or dataFinal, so the date pickers do nothing. I will subscribe both pickers' ValueChanged to one new handler. It reloads the full list with carregarListaRelatorios, filters by date, and redraws.

I compare r.data.Date against each picker's Value.Date so the time of day does not drop records on the boundary days. Both bounds are inclusive. The handler also keeps the goods filter when cmbboxMercadorias.SelectedItem is not null, so the two filters work together. The goods handler itself still ignores the dates, and that probably needs a look too. If the start date is after the end date, the list simply comes out empty. A test should check the inclusive bounds, the combination with a selected goods item, and the case with no goods item selected.